In MainGame, the three blocks that spawn a defender for lines 0, 1 and 2 keep its translate controller (Def_TranslateCtr) in a variable called rCtr. The "r" reads like a rotate controller, which confuses anyone tracing how defenders move. Rename the variable so it says what it holds. This is part of a wider cleanup of misleading local names, and behavior must not change.

Each of the three blocks in MainGame does the same thing. It instantiates a defender from dicDefend using the second field of row3, row4 or row5. It adds a Def_TranslateCtr, fetches it with GetComponent, and calls SetNumbLine with 0, 1 or 2. The local holding that component is named rCtr, and the prefix suggests a rotation controller, not a translation one. The fix is a rename to tCtr, which matches the type and fits the short style already used. The same cleanup in other scripts renames locals to match what they hold: hand and neck become body, anim1 through anim7 get descriptive names, and wordlPos becomes screenPos.

I am keeping the AddComponent-then-GetComponent pair and the comments as they are, even though AddComponent already returns the component. This task is only about naming, and folding the two calls together would be a separate edit. Each variable lives inside its own block, so the three renames cannot clash or shadow anything, and no other code refers to these locals. Nothing observable changes, so there is no behavior to test beyond the project still compiling. Each spawned defender should still be assigned to line 0, 1 or 2 as before.